The Zapper currency combo box on the venue form has a misspelled field name, comboBoxZapperCurrencY, with a stray capital Y. It should be spelled consistently with comboBoxESDCurrency. The odd casing is easy to mistype and makes the code harder to search and read.

The form declares comboBoxZapperCurrencY. It places it under the "Zapper currency" caption, fills it from GetZapperCurrencies, reads it back on save, and uses it in isSelectedZapperCurrency. The test in SulUtilsTests also looks the control up by its field name through get<ComboBox>(lForm, "comboBoxZapperCurrencY"). Since that lookup goes by a string, the compiler will not catch a mismatch. If I rename only the field, the test probably fails at runtime rather than at build time.

So I rename the field everywhere it is used: the declaration, the place() call, the fillList call, the save path and the delegate. The test string becomes "comboBoxZapperCurrency" to match. The test should still pin down that the ESD and Zapper combos preselect "USD" and "ZAR" from the venue's interfaces, and that changing their selected index writes back. A search for any other reflective use of the old spelling is still worth doing.